The signed-in setup in the core tests runs the first-run script and goes straight to the home menu and login. It does so without giving the app time to settle after the intro screens. That flow should leave a settling pause after the intro screens, matching the Droid account tests' first-run sequence, so both behave the same.

Today, Start(signedIn) passes LauncherRun.Run a script that taps nextPlusExitButton and nextButton and then immediately issues "menu home", taps user_block and logs in with Facebook. The Droid AccountTests use a shared FirstRun prefix for the same intro taps, and that prefix is gaining a "wait 3" step. So the core setup should get the same pause, and both paths then reach the home menu in the same state. The likely reason is that the app needs a moment after leaving the intro before the menu and user block are reliable. I add the fixed pause inline rather than sharing the constant, because this file builds its script as a literal. The trailing plain "wait" before quit stays as it is.

The extra step adds another entry to the per-step output. That is why the Droid assertions shift their indices by one, for example s[4] becomes s[5] and s[15] becomes s[16]. Here the script output isn't indexed. I should still check whether any other caller of LauncherRun indexes results from this script. A test should pin down that signed-in Start still ends logged in.